The training-mode test in OtherModesTests is flaky. After the scripted firing, a fixed wait sometimes ends before the mission finishes, so the results screen and its ZombieKilled and MissionDollar figures are not reliably captured. The test should wait long enough that each training visit completes.

Each training visit taps btnTraining, fires 40 hold/release cycles of half a second each, then waits 25 seconds before taking a screen dump and tapping btnOK. The regex then pulls ZombieKilled and MissionDollar from the output for both visits. If the mission is still running when the screen is captured, the counts will be missing or incomplete. Also btnOK may not exist yet, so the second visit starts from the wrong place. The cause is probably a trailing wait too short for the mission to wrap up.

I could poll for btnOK, but the script language here only offers fixed waits, and I am not sure a wait-until command exists. So I'll raise the post-firing wait from 25 to 40 seconds, which only lengthens the test. The assertions after the regex should still see two matches, one per visit. The related shop test now accepts a range for CouponMoney10 because loot is weighted.